Setting a guitar chord shape only works when the chord passed in exactly matches a stored key. A sharp-named chord such as Dd or Ad, or a chord taken from a song, which carries its position, fails silently. Other chord lookups already resolve these cases. Setting a shape should reach the same stored entry that getting one does, so edits made from a song's chords are kept.

At present SetGuitarChord checks guitarChords.ContainsKey(ch) with the chord exactly as given. Its own doc comment says it skips ChordKey, unlike the other lookups. So a Dd chord never matches the stored Eb entry, and a chord placed in a song probably differs from the stored key by its Position. In both cases the method returns false and discards the shape. The fix is to compute ChordKey(ch) once and use it for both the ContainsKey check and the list fetch. It should not be applied to only one of them, and I don't want to add a separate sharp-to-flat mapping here, because ChordKey already holds that normalisation for the getters. The index bound stays as it is, so an index at or above the variation count still returns false. The doc comment needs rewriting to match.

The test builds a Chord with Note and Bass set to eNote.Dd and Position 4. It sets a fresh BaseChord at index 0, asserts the call returns true, and asserts with Assert.Same that GetGuitarChord on the plain Eb chord at index 0 returns that exact instance. That pins down both the enharmonic case and the position case in one check.